The burst analysis code hard-codes the electrode channel count as the literal 64. It appears in the progress total, in the loops that walk every channel of every trace, in parameter arrays, and in chart setup. One helper keeps its own local copy of the number. These copies can drift apart, and supporting a probe with a different channel count would mean finding every one of them. The channel count should be defined in exactly one place.

Today the form sizes the progress bar as _maxTraceNumber * 64. Its result loop, which fills ChartNumberOfBurstInATrace_X, runs channelIndex from 0 while it is below 64. The reset routine, which gives each ChannelData a fresh BurstData and InterBurstIntervalDat, uses the same bound. Other files repeat the literal. The burst extraction loop does, and so does the IBI helper, through a local CHNUM. The parameter window does too, in its BurstDetectionParameters array and its ChartDisplayParam[64, 5, MAX_TRACE_COUNT] allocation. Nothing ties these to the size of the ChannelData collection, so a mismatch would only show up as an index error or missing channels at runtime.

I'll use a single shared constant on TraceData, TraceData.CHANNEL_COUNT, because TraceData owns ChannelData. Every use of 64 in these files, including the local CHNUM, will refer to it. Deriving the bound from ChannelData's length in each loop was another option. It doesn't cover the arrays that get allocated before any trace exists, such as _param and _chartDisplayParams, so a static constant fits better.

The constant stays 64, so behaviour should not change. The progress total must still match the number of progress ticks that GetBurstDataOfAllChannels reports. Its loop will use the same constant, so that holds. The literal 5 for charts is a separate concept and stays as it is. A test should confirm that all channels are processed and reset, and that the progress bar still reaches its maximum.